In ActivityBox, the code that builds the activity's time-range text uses the opaque locals t0, t1 and t2. A reader has to work out which one is the Unix epoch, which is the start and which is the end. Please give them descriptive names so the method is easy to follow. The displayed text must stay exactly the same.

The method takes beginTime and endTime, which are seconds since the Unix epoch in UTC. It builds a UTC DateTime for 1 January 1970 and stores it in t0. It adds each offset to that, converts the results to local time, and stores them in t1 and t2. It then formats both with the localized "ActivityWindowPrefab_TimeFormat" string and joins them with " to " into timeInfo. The logic is correct. Only the names hide what each value is, and the nearby comments have to do the explaining.

I'll rename t0 to epoch and t1/t2 to beginDate/endDate, so each matches its source field, beginTime or endTime. I'll touch nothing else: the DateTimeKind.Utc construction, the ToLocalTime conversion, the format key and the literal separator all stay the same. That way the output is identical for every input, including times across DST boundaries. The names are method locals, so probably nothing outside the method needs updating. A test could pin down that a fixed pair of timestamps, under a fixed local time zone and format string, still produces the same timeInfo text as before.